When two connections point at the same host but different ports, opening the second one breaks the first. The shared socket registry treats every socket to a host as one entry, so connecting to another port closes and replaces the socket the first connection is still using, and its next command fails. Devices that expose several ports on one address, or several devices behind one gateway, cannot be used side by side. Connections to different ports of one host should each keep their own socket. Reconnecting to the same host and port should still replace the old socket.

Today every socket goes into the static SocketsList under NewPortData.Data, and CreateNewSocket fills that with this.IP alone. CreateAndConnectSocket first looks up the IP with GetFromActiveSocketsList. If it finds an entry, it calls RemoveFromActiveSocketsList(IP), which closes and drops that entry before it builds a new socket. The later retry and the IsSocketConnected check remove by IP the same way. So a second connection to the same IP on another port tears down the first connection's socket, even though the two have nothing in common. The sibling class that builds PortData has the same flaw, and its own comment says so.

I could keep the IP key and stop closing the old entry. But replacing a cached socket on reconnect is deliberate: it stops connections from sharing a stale socket. I want to keep that for a genuine reconnect to the same endpoint. I could also add a separate port field to NewPortData and match on both. That means changing the constructor and the lookup helpers. The simplest change is to make the key itself the endpoint, IP + ":" + Port, in the string already stored as Data. The lookup and remove helpers then stay as they are.

The risk is inconsistency. Every place that builds, looks up or removes an entry has to use exactly the same key, or an entry will never be found and removed, and sockets will pile up. In this class that means CreateNewSocket and the three RemoveFromActiveSocketsList calls plus the lookup in CreateAndConnectSocket. The PortData class needs the same change. Other callers of these helpers still need a look, because any of them that passes a bare IP would silently stop matching. The doc comments on SocketsList and CreateAndConnectSocket need updating to say "host and port". While I am here, I will check the timer tick against the receiveDone comment. That comment claims the event is never reset, and I want it to describe what the tick really does: reset before its receive, set when the receive ends.

The test should open two loopback listeners on different ports and build one connection to each. It should send a command on the second connection and then send another on the first. The first must still get its answer, which proves its socket survived.